Pressing Delete on the stock detail grid can crash when the selected row has been virtualized off screen. The handler reads IsEditing on a row container that is then null. The confirmation prompt can also appear more than once per keypress once the form has been set up repeatedly. Delete should work reliably in both cases.

In the setup code I attach Grdstockdetail_PreviewKeyDown to grdstockdetail with +=. If that setup runs more than once on the same form, the handler is attached each time, so one Delete press fires it several times and shows several confirmations. Detaching first with -= before attaching costs nothing when the handler isn't attached yet, and it keeps exactly one subscription.

Inside the handler, ContainerFromIndex(grd.SelectedIndex) returns null when the selected row has no generated container, which happens when it is virtualized off screen. The check !row.IsEditing then throws. A row without a container cannot be in edit mode, so I treat null as not editing and let the delete prompt go ahead. That is better than skipping the key, which would make Delete silently do nothing on a scrolled-away selection. The same pattern appears in the sibling forms, so I fix them the same way. Tests should cover Delete with a null container, Delete during an edit (no prompt), and a single prompt after setup runs twice.